When a user punches with a pay-code function key shortly after midnight during an overnight shift, the schedule that started the previous day is not matched. The punch should still be tied to that schedule, so overnight workers get their punches linked to the correct shift.

Right now, after filtering the schedule list by the function key's nPayCode and ordering it by dWorkDate, the loop only looks at schedules whose dWorkDate.Date equals the current date. Then, probably inside that branch, it compares tStartTime (shifted back by BeforeScheduleStart minutes) against CurrentDateTime. A shift whose work date is yesterday but which runs past midnight is skipped entirely, so after midnight no schedule is found.

The smallest fix is to widen the date check so it also accepts a dWorkDate of CurrentDateTime.Value.Date.AddDays(-1). The existing time comparison is kept, since tStartTime appears to carry a full date-time and already does the real bounding. Because the list is ordered by dWorkDate, yesterday's schedule is visited before today's. The body of the loop still needs a look to confirm it doesn't wrongly pick a finished shift from yesterday over today's. Tests should cover a punch after midnight in an overnight shift, an ordinary same-day punch, and a day where both yesterday's and today's schedules exist.